There is no test today that checks how a dish is broken into minigame steps once the player opens a station and starts cooking. Each ingredient should get its own step with its minigame, then a dish-level step where the dish needs one, and cauldron dishes alone should end with a finishing stir. Without a check, the step order or the stir rule can quietly break.

Today the test class covers inventory effects of cooking, such as counts of QueensJam, Raspberry and BarleyFlour after a dish is made. Nothing checks the sequence of steps that BuildSteps produces when a player runs a dish through the controller. I want an end-to-end check that drives the real flow: give the ingredients, use the station's key, click the dish and the start button, then let a few frames run. That way the steps are built by the code path players actually hit, not by calling a builder in isolation.

After that I read the steps off the live CauldronUIController. Its `_steps` list is private, so I reach it through Harmony's Traverse. CauldronRecipes.GetMechanic is reached by reflection from the plugin assembly, which I take to mean the type is not public to the test assembly. A theory with two cases covers both branches. The cauldron's Carrot soup should give "MushroomClean Conveyor Stir", ending in the stir. The prep table's Unbaked lox pie should give "Squeeze Chop Knead Pie", with a Pie dish step and no stir. Joining the mechanic names pins both the order and the count. I need System.Collections.Generic for the List type.